Patient ages are computed by dividing elapsed days by 365, so they drift off by a day or more around birthdays as leap days pile up. A patient can be reported a year older than they are, get the wrong adult flag at 15, or land in the wrong age group. Ages and age groups should follow calendar birthdays exactly.

Right now IsAdult, CalcAge and CalcAgeGroup all take a TimeSpan's Days and divide by 365. Leap days are counted in the span but not in the divisor, so a person gains a year a few days before the actual birthday, and the error grows with age. That matters most at the boundaries: IsAdult uses more than 14, and CalcAgeGroup cuts at under 6 and over 14. I'll compute whole calendar years instead: take the year difference, then subtract one if DOB is later than the evaluation date moved back by that many years. Going through AddYears handles a Feb 29 birthday, since AddYears clamps to Feb 28 in non-leap years. I'll also make IsAdult call CalcAge so the rule lives in one place.

CalcAgeGroup still uses DateTime.Now rather than DOE; that difference is deliberate per its comment, so I keep it and only change the arithmetic. An unset DOE still gives a negative age. Tests should cover the day before, on, and after a birthday, a Feb 29 birth, and the 6 and 15 boundaries.